The LraSummaryData unit no longer builds. It still imports many namespaces it never uses, and some of them may no longer resolve. It calls ExceptionHelper.CreateFmt with a bare System.Type where a class reference is expected. It casts the global filter to System.MarshalByRefObject before handing it to Assign. Its nested class reference points its parent at a TLra_Document.bs member, pv, that no longer exists. The unit should compile again with its behaviour unchanged. That means the same template-copy error message, the same filter copying, and the same class hierarchy, so the summary pages keep working.

Today the unit pulls in a long list of namespaces at file level and inside the namespace block. These include EVBProtocol, CommonInf, GraphMetadata, PackageHandlingDefs, ErrorCodesDefinitions, errorsdata, ErrorsDataInf, SQLEngineInf, DBManagerInf, SQLUtils and a dozen more. As far as I can tell nothing in the body uses them. LraSummaryField.Units and LraSummaryLine.Units also look pointless now, because the summary field and line classes are partials in the LraSummaryData namespace. I'll drop all of these. I'll keep filterdata, LraChart, LraChartFactory, MyIniFiles, LraResult, Lra_Functions, LraConstants and the Borland ones, which the code does rely on. I'll leave the emptied positions blank rather than close them up, so that later positions in the file stay where they are. The other option is to keep the imports and make sure every referenced assembly is available. That adds dependencies for nothing, so I'm not taking it.

The template-copy path in the cross-summary code throws when Windows.CopyFile returns false. ExceptionHelper.CreateFmt takes a class reference, not a System.Type. I'll wrap the type with Borland.Delphi.TClass.Of(typeof(System.Exception)). The exception class and the format string with its copyingFile and aASCFileName arguments stay exactly as they are.

ApplyGlobalFilter casts m_DefaultResult.GlobalFilter to System.MarshalByRefObject before calling m_SummaryFilter.Assign. m_SummaryFilter is a filterdata.TLra_FilterData and m_DefaultResult is an LraResult.TLra_Result. The cast probably now stops overload resolution from finding the right Assign, so I'll pass GlobalFilter directly. I still need to check which Assign overload gets picked and whether GlobalFilter's declared type matches it without a cast. If it doesn't, a narrower cast to the filter type would be the fallback, not the MarshalByRefObject one.

The nested hg class sets FClassParent from TLra_Document.bs.pv. The bs class reference now exposes its singleton as Instance, which TLra_ChartTemplate.br already uses for its own parent. I'll switch to TLra_Document.bs.Instance so both descendants point at the same object. Because hg's parent is a static singleton, the order of static initialisation matters. bs.Instance is a static readonly field, so reading it from the hg constructor should just trigger bs's initialiser. Other units that referenced pv may need the same fix, and I'll search for them.

For tests, the unit has to compile. A failed template copy should raise System.Exception with the same "Can't copy <…> file to <…>." text. ApplyGlobalFilter should leave m_SummaryFilter equal to the result's global filter before ClearEmptyDimensions and ApplyFilter run. hg.Instance should report TLra_Document.bs.Instance as its class parent, and its instance type should stay TLra_SummaryData.